The JNI binding code for the Avid library reaches the Java peer through a verbose explicit cast, ((global::Java.Lang.Object) this).Handle, at every call site. This is noisy and repetitive across the bindings. The wanted outcome is a plain Handle reference at each site, with identical runtime behaviour.

At each JNI call site the bindings currently get the peer reference by casting this to global::Java.Lang.Object and reading Handle. Here that is the CallVoidMethod for onTaskCompleted in the walking async invoker. The same form appears in invoker constructors (GetObjectClass), in CallVoidMethod and CallObjectMethod, in the CallNonvirtualVoidMethod branches, and in FinishCreateInstance. These classes already derive from Java.Lang.Object, or from types that do. So the cast adds nothing, provided no member named Handle in a derived type or interface hides the base property. I want to check that in each file before simplifying.

I am changing every site in one sweep across the binding files rather than fixing only this one, so the code stays consistent. Only the first argument changes. Method IDs, argument arrays and the ThresholdType dispatch logic stay exactly as they are. Since behaviour must not change, a test should confirm that the bindings still compile and that calls such as onTaskCompleted still reach the Java object.